When a page with the guild roster loads, it makes several web service calls to the same server all at once. These calls can run into each other while the shared local roster cache is still empty, so they load it twice or read a half-built cache. The cache should be built just once, and every call should see it fully loaded.

Right now the static LocalWgrDataCache getter checks whether _dsLocalGuildRosters is null and creates a new DataSet if so. If the set has no tables yet, it calls DB_LoadLocalData. None of this is synchronized. The default view's sections fill themselves through the service, and the browser fires those calls together. Two requests can then both see zero tables and both run DB_LoadLocalData into the same DataSet. Or one request can return the set while the other is still adding tables, and its reader finds a table missing. I'm putting the null check, the Tables.Count check, the load and the return under a single static lock object. Later callers then wait for the first load to finish and see the tables it filled.

I could lock only around the load, or check twice. But a plain lock on every get is simpler, and the cost is small next to a service call. The setter still writes without the lock, which I'm keeping as is for now. DB_LoadLocalData probably also uses the field, so I'll check that it doesn't read LocalWgrDataCache in a way that matters here. C# locks can be re-entered on the same thread, so nested calls would not deadlock anyway. A test should send the page's service calls at the same moment against an empty cache and check that each gets complete, correct results, such as the by-level list and its count.